When an evaluation copy is printed to a real printer, the "Evaluation version" watermark does not land where it should on the sheet. It is meant to be centred across the page and drawn three times: near the top, in the vertical middle, and near the bottom. On screen it looks right. On the printer's sheet it comes out in the wrong place, so printed pages do not match what the user sees. The watermark should sit centred left to right on the printed sheet, with its lowest copy close to the bottom edge, the same as it does on screen.

Right now the watermark code in the page's print routine works out a left edge as half of the page width minus the text width. It then calls DrawString at that left and at three different tops, all given in the page's pixel units. That is fine for the screen. On a printer, though, Mono draws a string's point and size in the printer's own units whatever PageUnit says. Only the transform's offset gets converted. So the coordinates I pass straight to DrawString end up on the wrong scale, and the copies drift off-centre and away from the bottom edge.

The objects on the page already print by placing themselves with the transform, so I want the watermark to work the same way. For each copy I set a translation matrix to the page's horizontal centre and the wanted vertical anchor. Then I draw the string at minus half its width, and for the middle copy at minus half its height too. That way the only number Mono has to convert is the offset, and it converts that correctly. I could scale the coordinates by hand to make up for the printer units, but that would tie the code to one quirk and would treat the watermark differently from everything else. Setting Transform replaces whatever transform was there before, so I still need to check that it is the identity at this point. Afterwards I call ResetTransform so the items printed later are not shifted.

For the test, I first pull the PostScript printing setup out of the existing border test into a shared helper. It prints to libgdiplus's PostScript context on an A4 sheet of 595 by 842 points and returns the file name. The new test prints a blank page with the watermark and reads the %%PageBoundingBox line. It checks that left plus right is between 591 and 599, which means the ink is centred, and that the bottom is between 0 and 28 points, which is within about 10 mm of the bottom edge.